When fetching the account value fails, the exception escapes the worker thread, which can crash the app. If the form closes before the fetch finishes, updating the panel also throws. A failed fetch should just leave the value at 0 and re-enable the controls. A closed form should be ignored quietly.

Today the fetch runs inside a try with only a finally. The finally calls BeginInvoke to re-enable NumericInput and refreshButton and to set NumericInput.Value. The existing comment even says the exception then leaves the worker thread. An unhandled exception on a background thread probably takes the process down. So I want a catch that swallows the fetch failure. value is still 0 at that point, which is exactly the fallback the finally already applies.

The second problem is in the finally itself. BeginInvoke on the panel throws InvalidOperationException once the handle is gone, for example after the form closes mid-fetch. The check inside the lambda for IsDisposed and Disposing only runs if the call gets marshaled, so it doesn't help here. Wrapping BeginInvoke in a catch for that one exception type is narrower than catching everything. A test should cover a throwing fetch, where the controls come back enabled and the value is 0, and a closed form, where nothing throws.